The map view control leaks GDI objects every time it draws its axis labels. Each label gets its own new font, and neither the fonts nor the two brushes are ever released. On large maps, or with frequent redraws, handle usage keeps climbing. The labels should look exactly as they do now, but the drawing resources should be freed after each paint.

Separately, when axes are hidden and a different map is loaded, the control keeps its old size instead of matching the new map. That leaves it too large or too small for the map.

The axis-painting routine creates a white and a black SolidBrush up front. It then calls g.DrawString once per label, and each call constructs a fresh Font("MS Gothic", map.CellSize / 2, FontStyle.Regular) inline. That happens for top, bottom, left and right labels alike, in every combination of axisLeftFlag, axisTopFlag, axisBottomFlag and axisRightFlag. None of these fonts are disposed, and neither are the brushes. One paint therefore allocates a font per label, which scales with map width and height, and each repaint repeats it. Finalizers would eventually reclaim them, but GDI handles can run out first, and it is pure waste since every call uses the same family, size and style.

I'll build the font once, as a local next to the brushes. I'll pass it into every DrawString branch and dispose it together with both brushes at the end of the method. The arguments are identical in every call, so sharing one instance can't change the output. The size expression stays map.CellSize / 2, so any integer division behaviour stays as it is. A using block would also free the objects if DrawString threw. I'm going with explicit Dispose calls at the end because that keeps the method's structure flat across its many nested branches. It also matches how the neighbouring dialogs release their font and brush after drawing their button glyphs. I should still check that the method has no early return before the end; otherwise the dispose calls would be skipped on that path.

The right-axis branches refer to Map.MapWidth with a capital M, while everything else uses the map field. It is unclear whether that is intentional, and it is not part of this problem, so I'm leaving those coordinate expressions exactly as they are. Only the font argument changes.

The second problem is in SetMapData. It hands the data to map.SetMapData, and when axisFlag is set it computes extra columns and rows and resizes the control to map.Width plus CellSize times maxx, and the same for height. When axisFlag is false there is no else branch, so Width and Height stay whatever they were. The existing comment even states that the control keeps its current size with axes hidden. With axes off, loading a map of different dimensions therefore leaves stale extents, and the map no longer fills the control. I'll add an else branch that sets this.Width and this.Height to map.Width and map.Height. I'll also rewrite the comment to say the control takes the map's size while the offsets are still reset to 0.

This matters because the main form calls SetAxisDisp and then SetMapData both when loading a single map file and after loading an .mpi set. Those paths, which are also being adjusted so that cancel and failed saves return early, rely on the control sizing itself correctly. Otherwise the rest of the loading code would need its own size fix-up. The axes-on path is unchanged, and the offset handling further down, which is guarded by axisFlag && axisTopFlag and similar, is not affected.

A test should load two maps of different sizes with axes hidden and check that the control's Width and Height equal the map's dimensions after each load. With axes shown, the size should still include the axis strips exactly as before. For the painting side, repeatedly invalidating a large map with all four axes on should leave the process GDI handle count flat. A rendered bitmap of the labels should match the one produced before the change.